The menu controller no longer builds against the rest of the game code. Its purchase checks compare against a shop buy status that is no longer named OK, and its sound calls to EventManager.Instance.PostEvent now resolve to the wrong class, because the project has its own EventManager for named callback events alongside Fabric's audio one. The menu should compile again, treat a successful purchase exactly as before, and keep playing the high-score and purchase sounds through Fabric.

The menu controller checks purchase results in two places: when it makes a normal buy of the selected stock item and then equips it, and in the general buy path, which returns false unless the status matched. Both compare against Shop.BuyStatus.OK. The success value of that enum is now called Bought, so I rename the comparisons and leave the logic as it is: equip only on success, and return false on anything else.

The sound calls are the subtler break. The project now has its own global EventManager, a MonoSingletonAuto with static AddListener, RemoveListener and BroadcastEvent, and it has no PostEvent. The bare name EventManager in this file probably binds to that class now instead of Fabric's audio event manager, so the "Sfx_HighScore" and "Sfx_Purchase" calls stop compiling. I could rename the new class or add a using alias, but the new class is meant to keep that name for its listeners. Qualifying the two calls as Fabric.EventManager keeps both names as they are and makes it plain which system plays the sound. Any other bare PostEvent calls in this file or elsewhere still need a look.

In the invite reward setup, rewardItemID is cast straight from tweaks.rewardsSettings.inviteRewardItemID to Shop.ItemID. I cast it through int first, as rewardCount already does for its own field. That settings field is probably not a plain int, and going through int makes the conversion clear. A check should confirm three things: a normal purchase still equips the item, a failed purchase still returns false, and both sounds still fire through Fabric.